Saved trend plots do not reload correctly when the machine's regional settings use a comma as the decimal separator, as Italian locales do. The start and end values written to the INI section can come back wrong or fail to parse. A saved plot that names a series the chart no longer has can also crash on load. Saved layouts should round-trip the same way on any locale and load cleanly.

When saving, each trend line is written as a comma-separated value under the "_Trends" section. The line holds the series name, `start.ToString()`, `end.ToString()`, a text field and the empty-point indices. On a locale with a comma decimal separator, a value like 1.5 is written as "1,5". That adds an extra comma, so on load `Split(',')` shifts every field, and `Convert.ToDouble` on `line_split[1]` and `[2]` reads the wrong pieces. I'll format both values with `CultureInfo.InvariantCulture` on write and parse them with the same culture on read. The file then always uses a dot and never clashes with the field separator. I'm not switching to a different delimiter, because that would break files already written. The empty-point indices are integers, so they never contain a decimal separator and can stay as they are. Files already saved on a comma locale with fractional values will probably still misparse, and I'm not trying to repair those.

Separately, `chart1.Series.FindByName(nomeTrend)` returns null when the saved series is missing. The loop then passes null into `SettaEmptyPoints`, so I'll only run it when the series exists. A test should save and reload under it-IT and check that start and stop values like 1.5 survive unchanged, and that a plot naming an unknown series loads without throwing.